The board shuffle animation code is hard to read and risky to tune. Its phase durations are bare numbers (0.7, 0.3, 0.25, 1.5) repeated across comparisons, clamps and divisions, and its locals carry meaningless names such as num, num2, mahjongTile3 and j/k/l. Anyone adjusting how long tiles take to shrink, wait, spread or rotate has to find every matching literal by hand and guess which one means what. Make the timings and intermediate values self-describing, in line with the matching cleanup in the board-out animator. On-screen behaviour must stay exactly the same.

Each state in BoardShuffleAnimator runs a small step machine driven by m_fAnimationTime. The first state moves tiles from startPosition to endPosition with an EaseInBack curve over 0.7 seconds while fading alpha from 0.5 toward 1, waits 0.3 seconds, then moves them from endPosition back to basePosition with EaseOutBack over another 0.7. The second state spreads tiles outward with EaseOutCubic over 0.7, spins them around m_vBoardCenter for 0.25 seconds, then pulls them back to basePosition with EaseInBack over 0.7. A later state moves everything over 1.5 seconds with EaseInOutQuad. Each duration except the 0.3-second wait appears two or three times in the same block: as the threshold, as the clamp value, and as the divisor that gives the progress ratio.

The problem is readability, not correctness. A literal like 0.7f means "shrink" in one branch and "spread" in another, and nothing tells them apart. If someone changes the threshold but not the divisor, the ratio overshoots or never reaches 1 and the tiles snap at the end of the phase. The generic names make it worse. In Enter, num through num6 stand for the visible width and height in world units, the smaller of the two, the lower and upper radius bounds, and the random radius. In the update branches, num and num2 are the eased progress.

My plan is to introduce ShrinkTime, WaitTime, SpreadTime, RotationTime and AnimationTime, and use each one for the threshold, clamp and divisor together so they cannot drift apart. The names follow what the motion does: the 0.7 phase that pulls tiles inward is ShrinkTime and the one that pushes them out is SpreadTime. ShrinkTime and SpreadTime both replace 0.7, WaitTime replaces 0.3, RotationTime 0.25 and AnimationTime 1.5, so they must hold exactly those values. I still need to decide where to declare them, on the class or inside each state, and check that AnimationTime does not collide with anything already in scope. I considered a single shared constant for 0.7, but that would couple two phases that are tuned independently, so I keep two names.

Alongside the constants I rename the locals. The progress value becomes fRate. The Enter values become fScreenInWidth, fScreenInHeight, fViewSize, fMinRadius, fMaxRadius and fRadius. The loop indices j, k and l become i, and the numbered tile variables all become mahjongTile. Each of these loops and else-if branches is its own sibling block, including the rotation loop and the reset loop that follows it, so reusing i, mahjongTile and fRate does not shadow anything in C#. The expression "0f - Random.Range(360f, 720f)" becomes plain negation. That is equivalent here because the range never yields zero, so signed zero cannot differ. The matching renames in BoardOutAnimator (fRate, bCompleted, fScreenInWidth, nDirection) keep both animators consistent.

The edge cases are about keeping step behaviour intact. In the first state's wait step, m_fAnimationTime resets to 0 rather than clamping, and that must stay. The 1.5-second state clamps with Mathf.Min after the step check instead of inside the if, and I keep that order too. The EasingFunction arguments stay unchanged.

A test should pin down that the step transitions happen at the same elapsed times as before: 0.7, then 0.3, then 0.7 for the first state; 0.7, 0.25, 0.7 for the second; and 1.5 for the last. It should also check that tile positions and alpha at those boundaries match startPosition, endPosition and basePosition exactly, and that the spin velocity stays between -720 and -360.